The single-pull rare gacha layout treats the wrong tab as its main tab. Its mileage-first priority, the 72-hour free-pull timer, the "ui_pull_free_3_5" free-icon text and the rule that skips the button effect on the forced third pull are all tied to the NORMAL tab type. They should follow the RARE tab. Today the rare tab gets the friend-gacha timer (24 hours), the wrong free-pull text and the wrong cost priority, so players see misleading prices and countdowns. The rare tab should get the rare-gacha behaviour, and every other tab should keep the friend-gacha behaviour.

Right now `RareGacha1Layout` splits on `m_TabType == GachaSceneTab.eTabType.NORMAL` in several places. It does this when picking the cost layout (full mileage against `GachaFullSavedPoint` first, then tickets, then cash), when choosing `FreeGachaTime` or `FreeFriendGachaTime`, when setting the free interval (259200 or 86400 seconds, which is 72 or 24 hours), when reading `IsFreeGachaTime` or `IsFreeFriendGachaTime`, when picking the free-icon text key, and when checking `IsFullPatPat` to hide the "Top" tween object. The component is a rare-gacha layout, so these branches are meant for the rare tab. Keying them on NORMAL gives the rare tab the friend path in every one of these places.

The fix is to compare against `eTabType.RARE` at each of these sites. The else-branches stay as they are, so any tab that is not RARE still gets the friend timer, the 24-hour interval and "ui_pull_free_2_5". I want every comparison in this file to change together. A partial swap would mix things up, for example a 72-hour interval measured against `FreeFriendGachaTime`. The first branch has a comment calling it "the NORMAL tab". I'll leave that comment as it is here, but it no longer matches the RARE condition and should be checked separately. `RareGacha10Layout` has the same split in its `OnEnable`, so it has to move with this one. There its condition becomes RARE or COLOR showing the cash price. Whether other consumers of `eTabType.NORMAL` also mean the rare tab still needs a look.

For testing, put the layout on a RARE tab and check three things. With mileage at or above `GachaFullSavedPoint`, the mileage layout is the one chosen. The progress uses the 72-hour interval against `FreeGachaTime`. When free, the label shows "ui_pull_free_3_5", and the "Top" object is hidden when `IsFullPatPat` is true. Then repeat on a non-RARE tab and confirm the friend timer, the 24-hour interval and "ui_pull_free_2_5" are used. The tutorial path, which hides the progress, should be exercised on both tabs as well.